The code upload admin page does not show folders that hold only stylesheets, so their .css files cannot be reached there. Any folder with allowed files should be listed, while code-behind files are still left out of the count.

When deciding whether a folder is worth listing, the loop counts files whose last-dot extension is in extlist. It also skips any filename containing ".cs", which is meant to keep code-behind out. But ".css" contains ".cs", so every stylesheet is skipped. A folder of only stylesheets ends with a count of zero, and the comments say such a folder is neither listed nor descended into. Names like "x.cshtml" are caught the same way.

I will narrow the exclusion to ".aspx.cs", the code-behind pattern, instead of adding a special case for ".css". A plain ".cs" file is then only held back if its extension is missing from extlist, which I still need to check. A name like "a.aspx.css" would still be skipped, but that is unlikely. The match stays case-sensitive. If the file listing further down repeats the same ".cs" test, it needs the same fix. The test should create a folder holding only "a.css" and assert the page links to it.